Our sortable observable collection only orders its items when it is explicitly told to sort, so anything added later lands at the end and the list on screen drifts out of order. I want to be able to create it with a property name and direction (a standard SortDescription) plus initial items, have it keep that order as items are added, and be able to switch that behaviour off when needed.

Today SortableObservableCollection<T> is an ObservableCollection<T> with a _suppressNotification flag and an OnCollectionChanged override. It has no idea of a standing order, so Add and Insert put items wherever the caller says. I want a constructor taking a SortDescription and the initial items, and an AutoSortEnabled switch. Overriding InsertItem is the right hook because Add, Insert and, probably, the existing AddRange all funnel through it. I still need to confirm that AddRange really goes through InsertItem, so the constructor's items come out ordered. The parameterless constructor leaves the description at its default with a null PropertyName, so that path keeps the old behaviour.

The new slot is found by a linear scan comparing reflected property values with Comparer.Default. The direction is flipped by a sign, and the scan moves past keys that compare equal, so equal items keep their arrival order. A null item, or a type without the property, yields a null key, which the comparer treats as lowest. Keys that are not comparable will throw. Tests should pin down ascending and descending placement, the order of ties, the handling of null, and that turning AutoSortEnabled off respects the caller's index.